The Admin vouchers form still checks the shop's country with the old `Country.Croatia` value. Across Admin, country checks are moving to the single country-code set that lives with the system-parameter data class. This form should follow, so that hiding the non-food payment checkbox and the voucher-invoice VAT guard on insert still behave the same for Croatian shops.

Right now the form hides `chkPayNonFoodArticles` when `SystemParameters.Country` equals `Country.Croatia`. `VouchersForm_BeforeActionInsert` warns and blocks the insert when `VoucherInvoiceVatID` is zero and the country is Croatia. Other Admin forms are switching their country comparisons, such as the Italy check and the France check, to `DbSystemParameters.CountryCodes`. This form should stop depending on the old enum too. The replacement is `CountryCodes.HR`, which I write fully qualified as `QUAVORIX.Core.DataClasses.DbSystemParameters.CountryCodes.HR`. That avoids clashes with same-named types now brought in by new usings elsewhere. I replace `Country.Croatia` rather than leave it alone, because keeping it would leave two sources of truth. I also avoid casting to int the way the France check does, because comparing by enum keeps type checking.

The behaviour must not change. The checkbox is still hidden only for Croatia, and the VAT guard still fires only when both conditions hold. I still need to confirm that `SystemParameters.Country` is typed as the new enum, or the `==` comparison won't compile. A test should pin down three cases: with Croatia and VAT id 0, the insert returns false; with another country, the checkbox is visible and the insert is allowed.